The density, small- and large-vehicle totals in the statistics report look up class counts through a vehicle-class enum from an outside histogram helper library, not the radar's own vehicle classes. The report should read these totals from the classes the radar data actually records.

Today the report method takes three totals out of analysisSet.ClassCounts, keyed by Histogram.Helpers.Enums.EVehicleClass.Car, Motorcycle and Truck. That ties this code to a helper library whose class names and numbering need not match what the importer stores. The target records carry a TARGET_VEHCLASS value, so the counts are probably collected by that enum's numeric value. I index ClassCounts with (int)TARGET_VEHCLASS.MED for the density total, SM for small vehicles and LG for large ones. That keeps the mapping Car to medium, Motorcycle to small and Truck to large. I still need to check how ClassCounts is declared and filled, to be sure an integer index points at the same slot the importer writes. Mapping the helper enum across would keep the foreign dependency, so I don't do that.

The column 13 division of the large-vehicle count by getPercentileCnt(100) stays as it is. I don't change how an empty set behaves. Other files that still import helper or utility namespaces they no longer use need their using directives cleaned up so the project builds without those references. A test should feed a set with distinct counts per class and check that each total lands in the right variable and report column. It should also run an empty set to confirm it still goes through without throwing.